In-place editing of a step's name, or of a subchart step's subchart name, does not fit the step. The edit box should sit centred on the text it edits, in the upper or lower half for a subchart step, and grow evenly as the user types, the way transition and divergence texts already do. While monitoring, each step should show its elapsed timer inside its right end, in milliseconds or whole seconds. Also, when a subchart step calls its own chart, that error message replaces any earlier error messages from the same check, so those are lost.

Steps do not answer the editor's request for the size and place of a sub-element's text. Transitions now answer it for their expression and name, and divergences for the precedence number, so the step is the missing case. Without its own answer, the step name edit box is probably placed by some generic fallback and does not match where Paint draws the name. In the same file, the subchart check assigns errorMsg with a plain = when subchartname equals Editor.SFCChartName. That throws away whatever the earlier checks built up, even though nErrors still counts them.

For the text geometry I will override GetTextSize the way the transition does. It returns false unless Editor is set and subEl is StepName or SubchartName. It measures with Editor.textFont, using the supplied Graphics or, when none is given, one from Editor.CreateGraphics that I then dispose. The text is centred on Centre.X. Vertically it sits at the middle of Rect, or for a subchart step at the quarter point for the name and the three-quarter point for the subchart name. When editing, the box is the text width plus 12 with a minimum of 24, and the text height plus 4. It is offset by the unscaled AutoScrollPosition, so it lands in scrolled diagram units like the other overrides. Centring the box on the step means it grows evenly to both sides as the text lengthens. Anchoring it to one edge would drift away from where the name is painted.

For monitoring I will add a routine that draws TimerValue right-aligned in Editor.smallTextFont, as ms or as TimerValue / 1000 with an "s" suffix. The division is integer, so seconds are whole. It also stores timervalueRect, which InvalidateTimer presumably repaints when the value ticks. If that rectangle hugged the current text, a value gaining a digit would paint outside the invalidated area and leave stale pixels. So I measure the text with two extra digits appended. The right edge sits 5 units inside Rect.Right so the value stays clear of an initial step's inner outline and a subchart step's side bars. The call site in the step's paint path, gated on monitoring, still needs wiring and a check.

The error fix is just appending with +=, so every message survives and the text agrees with nErrors.

Tests should pin several things down. A subchart step that calls its own chart and also fails another check reports both messages. GetTextSize returns false for other sub-elements and when Editor is null. For StepName, the non-editing location is centred on Centre and the middle of Rect. For a subchart step, the two halves are used. In editing mode, the minimum width of 24 applies and the scroll offset is added. For the timer, the stored rectangle's right edge is at Rect.Right - 5 and is wider than the text as drawn.